Syncing exits (Sortie) with the server misbehaves in two ways. Exits freshly pulled from the server are stored locally as still waiting to be transmitted, so the app treats data it just received as pending upload. The one-way sync request for exits is also sent to the route for lots rather than the route for exits, so the server answers about the wrong entity. Server-sourced exits should be stored as complete, and the exit sync should target exits.

In the download path, the XML from `ApiClient.Connect(typeof(SortieEntity).Name)` is parsed, and `responseEntitySortie.ObjectList` is handed to `InsertOrUpdateAsync` with `Enumerator.TransmitState.TRANSMIT`. The nearby comment says these server rows are saved before the loop that follows inspects them, and rows the loop changes are saved a second time. Marking rows that came from the server as TRANSMIT probably makes later upload logic push them back. I will save them as COMPLETE. Any row the loop actually modifies still gets a second save with whatever state the loop sets, so local edits should still be picked up. I will update the comment to say COMPLETE. I still need to check what states the loop uses on its own save, so that rows it edits do end up pending.

The one-way sync builds a `BaseSyncInput<SortieEntity, Guid>` from the ids returned by `GetAll()` and expects a `BaseSyncOneWayOutput<SortieEntity, string>`. It sends that PATCH to `typeof(LotEntity).Name`, which looks like a copy from the lot manager. I will switch the route to `typeof(SortieEntity).Name` and fix the comment. A test should check two things: the PATCH targets the Sortie route, and rows inserted from a server response are stored with COMPLETE state unless the loop changes them.